The arDotNet tests only check that the CAD database opens and that its status reports it as available. The setup that real use depends on goes unchecked. Nothing confirms that a DE-CH host resolves its language chain or picks up the SIA norm. Nothing confirms that every table gets its id counters, or that a host older than the database, or a missing schema, is reported as such. No test covers a calculation run either: writing objects, values and attributes, then dropping what a later run no longer reports. Regressions there would reach the host unnoticed. Please cover these against the CAD database.

Today the one database test calls ArDotNetEntries.OpenCadDatabase() with no argument. It asserts DB.Initialized(), sets the db version to ArDotNetEntries.MajorVersion, and runs DatabaseStatus.Update against ArDotNetEntries.Schema, expecting Available. Its name says it seeds id ranges, but it never looks at the counters. It doesn't check which language or norm the opened database ends up with, and it never drives the failure branches of the status check.

The missing coverage comes from two things. The test doesn't control what the database holds before it opens, so it can't make claims about language resolution or the norm. And it opens the database inside a single test, which rules out a second test sharing the same open connection. I want a class fixture that prepares the CAD database the way the host finds it, opens it once in DE-CH, and sets the db version. The tests then take the opened AcDatabaseCalc from it. Opening per test would re-run the open-time seeding and compete for the DB singleton, so one open per class is the sensible granularity.

For the data I write rows straight into CALROREX_LANGUAGE and CALROREX_NORM through MySqlConnection, using HostSettings.Get("CadDb"). The language tree is neutral (0), DE (1) under it, DE-CH of the system (10) under DE, and DE-CH of the user (100) under that. The norms are a neutral "-" at language 0, SIA with id 3 at language 0, and "SIA 416" at language 100. I use REPLACE INTO so the fixture can run repeatedly against the same schema without key clashes. I open with "de_CH". I still need to check that OpenCadDatabase accepts the locale in that form and maps it onto the DE-CH entries.

The open test should then pin down three things. The language list goes from most to least specific, 100, 10, 1, 0. The norm resolves to Norm.eNorm.SIAD. The counter table holds four entries per distinct table name, excluding the counter table itself, one per range. I count distinct TableName values because a table may be listed more than once. On status, a MajorVersion one below the database must give IncompatibleDbVersion, and an unknown schema name must give SchemaNotFound. The shared DB object outlives the test, so I reset and update with the right schema and version once more at the end. That leaves the status Available for the other test.

The calculation test needs isolation from other data, so it creates its own project named from a fresh GUID fragment, with one variant, building and storey. It then follows a host run. It calls IdentifyExistingReportData and adds a wall and a door, gives the wall a value with a formula and a material attribute, and then commits and deletes obsolete data. Reading back has to return the value and its id, the attribute by CAD key, and both objects on the storey in insertion order. The ordering assumption probably holds because ids increase, but it is worth confirming.

The second run is the important edge. After ResetExistingReportData and a fresh identify, only the wall is reported, with a new CAD time. AddObject must return the wall's existing id rather than create a new row. After commit and cleanup, the storey must list the wall only, so the door is gone. GetCadTime must show the updated time 13, which proves the reuse updated the row instead of leaving it stale.